In the appointment synchronizer, the SetUserProperty helper takes an AppointmentItem but calls its parameter taskItem, and its local variable is named uppVertecId even though it holds any user property. The misleading names make the code harder to follow, and they should reflect what the values actually are.

SetUserProperty takes an AppointmentItem called taskItem. It calls UserProperties.Add with the given name and type, passing true for AddToFolderFields so the field is also created on the folder. It then sets the Value of the returned property. The names are leftovers: the parameter is an appointment, not a task, and uppVertecId suggests a Vertec-ID-specific property when the helper handles any user property name. I will rename them to appointmentItem and userProperty and leave the behaviour alone. The Add call, its positional true argument and the value assignment all stay as they are.

The sibling synchronizer has the same helper with the same taskItem mistake and a terse up variable, so I will rename those the same way to keep the two files matching. Because this is a pure rename inside a private method, callers are not affected and no new test is needed. Existing tests that check user properties end up on appointments should still pass.